The year-end record term code, 99, is written as a bare number all over the TsuchihyoInput logic classes. It appears in the filters that choose which term rows are shown when only the record term is displayed, and in the save loops that decide which columns get written back. Nothing ties these copies together, so a reader has to guess what 99 means, and a change to the code would mean hunting down every copy by hand. We want one named, shared definition for this term code that every one of these places uses. Behaviour must not change.

In this class the literal 99 shows up in two kinds of place. The first is the term filter. When setting.DispGakkiAll is DISP_GAKKI_ALL.YOUROKU_ONLY, several methods narrow gakkiList to the rows whose GAKKI_TYPE_CD matches setting.GakkiseiCd and whose GAKKI_CD is 99. Otherwise they keep every term of that type. The second is the save path. It parses the term code out of a column name and writes only when that code equals 99, so terms 1 to 5 are displayed but never written back. The comments already call 99 the year-end record term, but the code never gives it a name.

The other logic classes repeat the same pattern. Some of them branch on DISP_GAKKI_ALL.GAKKI_ALL instead of YOUROKU_ONLY. That difference is in their conditions, not in the number, and I am not touching it. I want one shared constant, Constants.GakkiCdYouroku, with the value 99. I will put it in the existing Constants class rather than add a private const to each file, because the meaning is shared across every logic class. If each file had its own copy, they could drift apart. I also won't add a helper method that wraps the whole Where clause. The filters differ in their surrounding branches, and a one-for-one replacement keeps the review simple. GAKKI_CD and gakkiCd are compared as ints, so the constant should be an int too, so every comparison keeps its current type.

I still need to check how Constants is declared and make sure this namespace can reach it. I also need to grep the whole project for any remaining 99 used as a term code, for example in SQL strings or in other forms. In strings, a C# constant won't simply drop in.

Behaviour should be identical. A test should pin down that, in record-only mode, the filter for a term type returns exactly the record-term row. In all-terms mode it should return every term of that type, in the order given by gakkiList. The save path should still write only the record-term columns and skip the columns for the other terms.